Saving in-level money and weapon state hands the game data the same weapons dictionary the level keeps changing. Later purchases, ammo use or trial changes alter the saved game data before the next save. The saved weapons should only change when a save happens.

Right now the save path in IngameMoneyWeaponsData assigns _gameData.weapons = weapons, so the game data and this object share one dictionary. The old comment says as much: in-level changes flow straight into the game data. That is the problem. Anything that mutates a Weapon's ammo, isBought and so on during play silently rewrites what is treated as saved. The constructor, per the new comment, already copies each Weapon when loading, so the two directions are lopsided.

I'll mirror that copy here. I'll build a fresh dictionary and construct a new GameData.Weapon for every entry from name, isBought, ammo, wasWatched, isTrial and wasTested. A new dictionary alone isn't enough, because Weapon is probably a reference type and the entries would still be shared. If Weapon gains fields later, this copy has to grow too. A test should save, then mutate a weapon's ammo and add a key, and check that _gameData.weapons is unchanged until the next save.